Every Worklist test class repeats the same set-up: a temporary folder with a GUID name, the application and user data folders pointed at it, the "tester" author role, the dictation property configuration saved and loaded, and the default settings saved and loaded. The speech recognition tests carry their own copy. These copies drift apart and hide what each test does differently. The wanted outcome is one shared way to prepare this environment that all the tests use, so a change to the set-up happens in one place.

The speech recognition test constructor builds its temporary folder name from Path.GetTempPath, a prefix and a GUID. It sets SpeechExecEnvironment's ApplicationDirectory, UserDataDirectory ("user" under the folder) and UserName, and sets the role to Author. It then saves an empty DictationPropertyConfiguration and calls DictContWrapper.loadConfiguration. Finally it saves an empty SettingsBase as the system defaults and calls UserSettController.initialize. LicensingAndSettingsTests, FilterPanelTests and WorklistCoreTests use nearly the same sequence. Their differences are only the prefix, an optional filled-in configuration, and optional prepared default settings. So I am making one internal static helper for the test project. It has a temp-folder namer, a folder-as-author step, a configuration loader that takes an optional config, and a settings loader that takes optional defaults. I am keeping these as small steps rather than one big "set up everything" call because the tests need them in different orders. WorklistCoreTests builds its config between the folder step and the load. LicensingAndSettingsTests and FilterPanelTests load settings only inside a test, after filling them in.

One point to watch is that the folder step also creates the directory. In this class the profiles subfolder is probably already created before the vocabulary files are written, so creating the folder again is harmless. The other test classes switch to the helper at the same time. The tests should still pass unchanged. Each class should keep its own prefix, and the defaults a test fills in must still be the ones UserSettController loads.